SendOrPostNavigate never reports back when navigation succeeds right away or fails for any reason other than a missing handler. The callback should be invoked in those cases too, so callers always learn the outcome instead of waiting on a callback that never comes.

Today SendOrPostNavigate wraps RequestNavigate with an inner delegate. That delegate only acts when result.Error is a NavigationInvalidHandlerException. In that case it hands the request to NavigationRequestPost.Express with the caller's callback and MAX_POST_NAVIGATION_TIME, so the callback runs on the retry path. Every other result, both success and other errors, falls through, and the caller's callback is dropped. The comment even says so. A caller that waits on the callback to continue a flow or clean up is left hanging in the most common case, an immediate success.

The fix is an else branch that passes the result straight to callback. I add a null check because callback may be null. The retry path stays as it is, and I update the comment to match.

Tests should pin down three things:
- an immediate success invokes the callback once with that result;
- a non-handler error is delivered the same way;
- a NavigationInvalidHandlerException still goes to the post queue and does not call the callback directly, so it never fires twice.

Callers that relied on the old silence should probably be checked.